When a spawn script link points to an object of the wrong type, the editor replaces it with a fresh CCompilerSyntaxNodeExpression. But it wipes the wrong link, "Container" on the edited resource instead of the container's "Scripts" link. It also never links the new script back. The editor should cleanly swap in a correctly typed, linked script.

Right now, when SpawnScript (taken from scriptBean.BaseObject) is not of type CCompilerSyntaxNodeExpression, the code sets this.EditableResource["Container"] to an empty HHBaseObjectLink. It then deletes the old script's connected objects on the dispatcher thread, sparing "_GlobalAttributes" and "EDITOR", and creates a new script with NativeEditor.File.NewObject. Clearing "Container" is probably wrong. The bad link lives on the container object, in containerBean2.BaseObject["Scripts"], so the resource loses its container while the stale script link stays. The new script also ends up orphaned, with nothing pointing to it.

I'll clear containerBean2.BaseObject["Scripts"] before deleting the old graph, so the delete doesn't walk back through a live link. After NewObject, I'll set "Scripts" to a new HHBaseObjectLink built from SpawnScript.FullName. The comment above the block also needs rewording, since it currently says the replacement is not linked back. A test should check three things: "Container" stays untouched, "Scripts" ends up naming the new script, and a script of the right type is left alone.